After a player watches a second rewarded video, the reward message shows the sum of every reward earned so far, not the reward just earned. Each rewarded video should report only its own type and amount, so the message matches what was actually given.

Right now the reward callback accumulates: every time a video pays out, `fRewardAmount += amount` adds to a field that nothing resets. The type, `strRewardType`, is simply overwritten. When the ad closes, the close handler passes both fields to `MyMitano.instance.ShowRewardedMessage`. So the first video reports correctly, but the second one with 10 coins says 20, and the total keeps growing. If the types differ, the message also pairs the latest type with a summed amount, which makes no sense.

I could reset `fRewardAmount` to zero in the close handler after showing the message. Assigning instead of adding in the reward callback is simpler, though, and it keeps amount and type updated the same way. I'll also fix both stale comments. A test should watch two rewarded videos of 10 coins in a row and check that the message reads "You are rewarded with 10 coins" both times. It should also confirm the ad is loaded again afterward.